In a mission, the units' side of the turn cannot run at all. Every question it asks a unit throws a "[turns]" not-implemented error: is the unit on alert, should it hold fire this action, is it invisible. So robots never notice the players, never wake, never shoot, and stealth and invisibility do nothing. These answers need to follow the unit types' data, the difficulty and the players' gear, so that robots and player turrets behave as designed. The targeting lasers must also show what a unit could do, not what it will skip this action.

Today GetEffectiveAlertConditionType, GetEffectiveIsOnAlert, GetEffectiveShouldNotAttack, RobotOnly_GetEffectiveIsInvisible and GetHasInvisibilityOfAnyKind all throw NotImplementedException tagged "[turns]". The turn planner calls them for every actor and every candidate target. Until they return real answers, no robot turn can be planned.

I start with the alert type. A unit on the players' side, or a robot whose FactionOwnership no longer matches its type's RobotStartingFaction, should behave as IsAbsolutelyAlwaysAlerted. Those are turrets and converted robots, and waiting for them to be provoked makes no sense. Everything else uses its type's AlertConditionType. GetEffectiveIsOnAlert then tests that flag set. I want the flag test as a separate method that takes the conditions as an argument, because sentries have their own trigger set (SentryBroadcastTriggers) and the planner will pass that instead.

Inside the condition check I test the cheap flags first: always alerted, HasEverBeenAlerted, ForcedAlertBySentry, HealthLost above zero, and a tile whose shared fog state is not NeverSeen. Only if a line-of-sight flag is set do I scan AllGameEntities. The range is the difficulty's EnemyAlertRange plus this unit's IncreaseAlertCausingRange. For a player target I also add that target's own IncreaseAlertCausingRange. A damaged ally counts at the base range only. Player units count only when the watcher is not itself on the player squad, and invisible player units never alert anyone. The distance is Manhattan and inclusive. Either ordinary line of sight or IsSecondaryAlertsLineOfSightBetweenPoints is enough, so a robot can sense around a corner. I skip the unit itself, units with no tile and units at zero health. A unit with no CurrentMapTile is never alerted.

For holding fire, a unit does not attack if any of these holds:
- it has no AI;
- it is paralysed;
- it carries AttackDisabled;
- its type refuses to act without an adjacent ally and none is there.

The adjacency check walks the four neighbouring tiles for a living unit of the same faction. The every-X-actions idle rule applies only when the answer is not for the targeting lasers. It uses NumberOfActionsTaken + 1, because the question is about the action about to be taken. For AttackDisabled and MovementDisabled only presence matters. The chassis carries them with magnitude 0, so a sum of magnitudes would miss them. I therefore add a presence check over both the inherent effects and the mission-duration effects.

Invisibility applies only to robots placed on the map. Robot stealth time left makes one invisible outright. Otherwise the threshold is the sum of the type's inherent RobotOnly_InvisibleMoreThanXDistanceFromExo. Mission-granted copies of that effect raise it to their maximum only when the type has PermitsInvisibilityByAllies. A threshold of zero or less means visible. Any living exo on a tile within that Manhattan distance, inclusive, also breaks invisibility. GetHasInvisibilityOfAnyKind combines this with an exo's CurrentlyInStealth.

Tests should pin down several cases:
- a converted robot counts as always alerted;
- an invisible exo in range does not alert a robot;
- alert range and the invisibility distance are both inclusive at the boundary;
- the idle action falls on the right count but is ignored for lasers;
- an adjacent dead ally does not satisfy RefusesToActIfNotAdjacentToAlly;
- mission-given invisibility has no effect on types that do not permit it.